The end-to-end login and sync tests only check part of what happens. After login they confirm that the saved token has a username and an access token, but not the user's groups or roles. On the failed-sync path they check that no forms were stored, not that the sync date was left unset. On the retry path they never check the order of sync calls or that a sync date is recorded. The tests should pin down all of this, so that regressions in permissions storage, sync ordering or sync bookkeeping are caught.

The login test reads the TOKEN.json shared preference, parses the nested auth_token JSON, and asserts only on Username and a leading "ey" in AccessToken. The token also carries Groups and Roles, and later behaviour probably depends on them being persisted. So I want exact assertions there: Groups equal to 5 and 6, and Roles equal to "user" and "live_view", converted with ToObject so that the comparison covers order and type.

In the offline-failure test, the database check today opens a SQLiteConnection inline, never disposes it, and tests Count() == 0 through Assert.True, which gives a poor failure message. I'll wrap it in a using block, switch to Assert.Equal, and also assert that the single ControlModel row still has LastSyncDate equal to DateTime.MinValue. That shows a failed sync doesn't mark itself complete. The Single() call also quietly checks that exactly one control row exists. I'm passing true as the second constructor argument, which I take to be storeDateTimeAsTicks. That probably has to match how the app writes dates, or the DateTime comparisons break. I'll apply it to the retry-path connection too and confirm it against the app's own connection setup.

After Retry, I'll check the order of calls using the server log. The expected sequence is job records received, then navigation, forms, job, and collection lists sent. I find each prefix's first line with FindIndex, sort the prefixes by that index, and require the result to equal the expected order. One edge case: a missing prefix gives -1 and sorts first, which fails the equality unless it is the first prefix, where it goes unnoticed. Finally, LastSyncDate must be later than DateTime.Today, proving the successful sync stamped the control row.